The multi-query Sage 50 dashboard element probably no longer builds against the current core library. Its output-file object type, its empty-result code and its task parameter type all seem to use names that core has changed or that now resolve wrongly. I want it to compile again and to report an empty query result with the same failure code that the single-query Sage 50 element uses.

CalculateValue runs each query through a Sage 50 query task that writes to one reused temporary file. It builds that output object with QuaberiaObjectType.File. When a query returns nothing, it logs "The query did not return any results." and returns ResultCode.TaskFailed. The core library's names have probably moved on, to FileValue and a plain Fail result, because the sibling single-query element is being moved to the same names. The parameter type written as Core.Task is also fragile. Inside the Quaberia.Dashboards.Sage50 namespace, a bare "Core" probably resolves to Quaberia.Dashboards.Core before Quaberia.Core, so I will fully qualify it as Quaberia.Core.Task rather than add an alias. The Quaberia.Core.Xml using looks unused here, so I will drop it.

I want this element and the single-query one to return the same code for an empty result. Today one returns TaskFailed and the other ValidationError, and both should become Fail, so dashboard callers see one failure meaning. The early return must still leave the temporary file cleanup in place. Other callers that check for the old result codes still need a look. A test should run a query that yields zero rows and assert that the result is Fail, that the error is logged and that the temporary file is gone.